In GimmickBase, the code that saves and restores the rigidbody's isKinematic setting as a gimmick leaves and re-enters screen range copies the value through a pointless temporary local first. Simplify it so the intent reads directly, with behaviour exactly as before.

Today, when a gimmick goes out of range, the code copies rigidbody2d.isKinematic into a local named forValue, stores that in forOutSideScreenKinematic, and then forces isKinematic to true. When it comes back into range, it copies forOutSideScreenKinematic into another forValue and assigns that to rigidbody2d.isKinematic. The locals add nothing: there is no conversion, no conditional and no second use. The name forValue is also unclear and makes the reader look for a reason that isn't there.

I'll assign directly in both places, keeping the null check on rigidbody2d, the existing comments, and the order. The current value is still saved before being forced to true, so the designer's setting survives. No other code needs to change, because the field and the observable behaviour stay the same. A test can check that a rigidbody whose isKinematic starts false is kinematic while out of range and is false again after re-entering range.